The home-screen tests only cover an employee who has plans with one employer. Two user-facing paths have no coverage. The first is an employee with no active accounts, who should see only the "You have no active accounts." message. The second is someone who works for several employers and picks another one in the side menu. Home, transactions and messages should then reload for that employer. If the device is offline at the time, the no-network message should appear. These paths could regress without anyone noticing, so tests should pin them down. Tests must not leak connectivity or employer state into each other.

The shared helper that opens the home page logs in and takes the HomePage and its TabbarPageViewModel. It then waits until HomeItemsSource has items, MainTransactionItemsSource is set and no loading dialog is up, and fails with "no plans" otherwise. This works for the existing employee. An employee with no plans would never satisfy that condition, so the helper would time out before any assertion about the empty state could run. The ready condition has to accept either loaded plans or a visible empty message. The loading-dialog check has to stay outside that alternative, so the test never inspects the page mid-load. I group the plan-and-transactions part in parentheses and OR it with EmptyMsgIsVisible. I rename the failure to "not loaded", since "no plans" would now be misleading.

For the empty case I log in as riley, who is probably a plan-less user in the harness's fake backend; I need to confirm that. I assert three things: the greeting title, that there are no plan cells, and that the only visible label in the home grid is the empty-account text. Checking that exactly one visible label exists matters. It catches the empty message showing alongside the no-network message or stale content.

For switching employers, I open the menu and find the single Picker in the master page. I assert both employer names so the fixture is explicit, then select the second one. After that I wait for two messages and for loading to finish. The checks are: the menu closes, the stored EmployeeId becomes E20002, and the plan names match that employer. Transaction filter values are compared after sorting because the order from the backend isn't something I want to depend on. Every message id should start with "M-2", which shows the messages were actually refetched rather than kept. Opening the HRA plan and checking its balance rows confirms the detail page uses the new employer's data too. I then run the back command so the next step starts from home.

The offline branch changes shared static state: Connectivity.NetworkAccess and probably ExtensionUtility.selectedEmployer, which the selection likely sets. If an assertion fails partway through, later tests would start offline or pointed at the wrong employer. So the offline steps sit in a try/finally that restores internet access and clears selectedEmployer. Inside, I reopen the menu and select the first employer. I wait for NoNetworkMsgIsVisible and check that a visible label starts with "No network connection.". A prefix check lets the wording after it change.

No production code is involved. If these tests fail, it points to a gap in the app's employer-switch or empty-state handling rather than in the tests. Waiting on view-model flags rather than fixed delays keeps the tests deterministic under the harness's WaitUntil.